The save-validation code in this medical-record form, like several sibling forms, is full of redundant explicit casts around ToastNotification.Show arguments. Every message is wrapped in (string) even though Translate_UI and string.Format already return a string. The noise makes the real checks harder to read: signed-document guard, the 2000-character limits, the unknown-diagnosis message. It also hides the fact that nothing is actually being converted. I want these calls reduced to their plain form, with no change to which message shows, when it shows, or what happens after it.

Right now every ToastNotification.Show call in this save path passes (string) applied to an expression that is already a string. That covers the translated signed-document warning, the test-summary length warning under MyVar.IsYC_2000, the disease-process length warning based on XML130_DataLength, and the string.Format message that names the unknown diagnosis codes in vChanTalmefenBenh. The casts are identity conversions and do nothing at runtime. They are leftovers of a style that the other forms in this cleanup also carry, such as (Control)this, (BaseItem)buttonItem, and (object)null passed to btnSave_Click. The sibling forms are being stripped the same way, so this file should match.

I am only dropping the cast and leaving every expression untouched. That includes the odd string.Format call with no format arguments around the process-length message. It also includes the double Translate_UI on the unknown-diagnosis message, where the formatted result is translated again. Both look questionable, but changing them would change the output text, and this task is purely about readability. The conditions stay exactly as they are: Length > 2000 when the flag is on, XML130_DataLength > 2000 always, and the early returns and the tab-then-focus order. The one thing worth confirming is overload resolution. If ToastNotification.Show had an overload taking object, or one taking another type that a string converts to implicitly, removing the cast could change which overload is picked. The sibling files already pass the message to Show without a (string) cast, so the string overload is probably the one used. I still want to check the Show signatures once.

There is nothing behavioural to test. A build that compiles cleanly and a quick run through each validation path are enough: a signed record, an over-long summary with IsYC_2000 set, an over-long process text, and an unknown ICD code. Each should still show the same toast and abort the save.